Document types are named after file formats (Docx, Xlsx), but users think in applications: Word, Excel, PDF, PowerPoint. The type names used in the domain and the factory profiles should follow the application names. That keeps what users see, what gets stored and what profile JSON carries consistent.

Right now ProfileService builds its factory profiles per level with DocumentType.Docx and DocumentType.Xlsx. It gives Word its metadata and custom XML strategies. Excel gets metadata plus the structured repetitions, split so that XML takes the odd one and named ranges take the rest. Once the DocumentType enum members become Word and Excel, these two calls must use the new names. The strategy ids "Docx.Metadata", "Xlsx.CustomXml" and the rest are format-level identifiers and stay as they are. Renaming them would orphan references wherever those ids are stored.

Other places have to follow. Each strategy's DocumentType property needs the new member, for example XlsxNamedRangeStrategy. The ProfileJson default goes from "DOCX" to "WORD". The enum is stored by name, so existing databases still holding "Docx" or "Xlsx" probably need a migration or mapping; that needs a look. A test should check that each factory profile gets the right type and the same strategy set as before.